The patch install handler has small bits of noise that make it harder to read: a temporary variable returned straight away, a cast on an element that is probably already dynamic, and a null-forgiving operator where nothing needs it. Clean these up with no change in behaviour, so the handler stays easy to review.

In the async entry point, the result of Task.Run is stored in a local and returned on the next line, so I can return the awaited call directly. In the search loop, each element of found.Updates is cast to dynamic. Since found probably comes from a late-bound Windows Update search, indexing into it already yields dynamic, and the cast adds nothing. The Title lookup with its "as string ?? """ fallback should bind the same way either way, but I want to confirm the type of found before I drop the cast. In the result object, installed_at uses null! in the false branch of a conditional whose other branch is a string. The operator only silences a warning that should not appear there, so plain null does the same thing.

None of this should change runtime behaviour, so existing tests should still pass. A test should pin down that installed_at is null when the install fails and holds a timestamp when it succeeds.